A phone number search that uses the phone-matching rule without naming an attribute should find a contact whichever mapped phone column holds the number, for example a mobile-only match. There is no test that checks this, so a regression here would go unnoticed.

The tests in this class already build a where-clause with DenormalizedEntryFilterGenerator and run it against an in-memory DataTable to check which names match. What is not covered is the extensible-match form with only a matching rule OID, (:1.3.6.1.4.1.453.33.333:=number), where no attribute is given. For a phone search like that, the expectation is that every phone attribute mapped on the endpoint is checked. Here those are telephoneNumber and mobile on an XpsTableEndpoint, which probably map to CNOCOMPANY and CNOMOBILE, but that mapping still needs a look. If the generator only looks at one column, or returns no condition at all, a contact reachable only by mobile is missed.

I am adding a focused test rather than changing the generator blindly. It uses two rows: Meier has the number only in the company column and a different number, and Schulz has the searched number only in the mobile column. The test must return exactly Schulz. That shows the mobile column is searched, and it also shows the clause does not match everything. VDTelephonyServices.Init is needed first because number normalization probably depends on it.